Camera focusing goes wrong in three related ways. Focusing with rotation on a single place throws away the stand-off distance it was given. During a focus, or when auto-follow is off, the multi-target framing still takes over every frame. And a single focused actor's position goes stale when it moves. Focusing on one actor should hold the intended distance and keep tracking that actor as it moves.

In the rotation branch of the focus code, distance is always overwritten with the largest pairwise spread of places. With one place that spread is zero, so the camera target collapses onto middle and the distance value from earlier in the method is lost. I'll compute the spread only when places.Count > 1. That keeps the earlier distance for the single-place case. This is better than clamping to some minimum, because the caller's distance is the right value. Separately, in the per-frame update, anything with currentTargetCount > 1 calls FrameTargets and overrides absolutePos. That happens even mid-focus or with autoFollow off, so it fights the focus logic. I'll gate it on autoFollow && !focusing so the re-solve only runs when following several actors with no focus in progress.

The focused-actor helper rebuilds currentTargets only when its Count is not 1. Once it holds one entry, focusedActor.CenterOfGravity() is never re-read, and a moving actor is tracked at its old spot. I'll clear and re-add every frame. The list allocation is still guarded, so the per-frame cost is just a Clear and an Add. Tests should pin three things. A one-place focus with rotation should keep its distance. Several targets while focusing should not trigger reframing. And moving a single focused actor between frames should update the returned position.